The edit control publicly exposes the last context menu it built through a property that is set each time the menu is shown. This is stale state that outside code could read or depend on. The control's public surface should no longer expose it, while the context menu keeps working as it does now.

Right now `ShowContextMenu(Point location)` builds a fresh `Implementation.Controller.ContextMenuStrip` through `BuildContextMenu()`, stores it in the public `ContextMenuProvider` property (which has a private setter), sets `isShowing`, and clears `isShowing` when the menu raises `Closed`. The stored reference never gets cleared. So after the menu closes, the property still points at a dead menu, and it stays that way until the next call to `ShowContextMenu` replaces it. `ShowContextMenu` already returns the menu it built, so any caller that needs it has it directly. The property adds nothing except a lingering reference.

I'll delete the property and the assignment instead of resetting it on `Closed`. Keeping it, even tidied, would preserve a public member nobody should rely on. The rest of `ShowContextMenu` and `OnMouseUpForMenu` stays as is. Any code elsewhere that reads `ContextMenuProvider` still needs a look and would have to switch to the return value. A test should check that right-clicking still shows the menu and that `isShowing` toggles on open and close.